This settings class builds Word font formats and a parameter summary string with VB's inline conditional If(condition, a, b) operator. The project is moving to plain If…Then…Else statements, as the neighbouring style-import and app-settings code is doing, and probably has to build with a compiler or language setting that does not take that operator. The font-format helper and the paragraph summary should work without it. Underline, colour, alignment text, outline-level text and line-spacing values must come out the same as now, because saved parameter strings are compared and reloaded later.

Today the font-format function sets .Underline and .Color inside a With block through the conditional operator. Underline is single when lsfont.Underline is set and none otherwise. Black maps to wdColorAutomatic, and any other colour goes through RGB. The parameter-summary code appends to c_参数集合 with &= in one long concatenation. Inside it, three conditionals turn 格式.Word_Paragraphs into text. An Alignment of 9999999 becomes "不处理对齐"; any other value indexes the split list of five alignment names. An OutlineLevel of 10 becomes "正文文本" and anything else "第n级". The line spacing is .LineSpacing as it is when LineSpacingRule is 3 or 4, and .LineSpacing / 12 for any other rule.

For the two font properties I can use a single-line If…Then…Else assignment in each case. Nothing else in that block depends on them. The summary is harder, because the conditionals sit in the middle of a chained string. I could split the concatenation into several appends around statement-level Ifs. Working out the three values first keeps the chain in one piece and the field order obvious. So I declare locals for the alignment text, the outline-level text and the spacing, fill them inside the same With block, and then build the string from them. I also write the append out as c_参数集合 = c_参数集合 & … to match the new style. The Split lookup and the other fields stay as they are.

The edge case to watch is the line spacing. The old expression kept the type of .LineSpacing. Once I store it in a local, that local's type decides how the number turns into text. If it is wider than the source value, fractional spacings could print with extra digits and no longer match strings saved before. Whole-number spacings should be unaffected. I also need to check that wdColorAutomatic and the RGB result both go into .Color without an implicit narrowing complaint.

Other conditional-operator uses across the project need a look too, such as the style-import handler and the app-settings reader, so the build is consistent. A test should check the font object for an underlined and a plain font, and for black and non-black colours. It should compare the summary string against known output for alignment 9999999 and a normal index, outline level 10 and a numbered level, and spacing rules 3, 4 and another rule with a fractional spacing value.